Card slot buttons subscribe to several global and static events (play state changes, tutorial visibility, quest updates, deck card additions, apparent food changes, level changes) but never unsubscribe. After a slot button is destroyed, those events still invoke its handlers, which leaks objects and can touch destroyed components. Destroyed buttons should stop receiving these events.

Right now CardSlotButton hooks into PlayFSM.StateChanged on the MainGUIFSM singleton, into the static events TutorialPanel.GUIElementVisibilityChangedEvent, QuestService.QuestUpdated, Deck.CardAdded and Stage.LevelChangedEvent, and into the Stage singleton's Food.ApparentChanged. Nothing ever detaches them. Static events and long-lived singletons keep delegates alive, so every destroyed button stays referenced, and its handlers keep running against a dead MonoBehaviour, for example after a scene reload.

I'll add an OnDestroy that removes each handler, mirroring the subscriptions. The two singleton-owned events need a HasInstance guard. During teardown the singleton may already be gone, and touching Instance could create a new one or throw. The static events can be unsubscribed unconditionally, because removing a handler that was never added does nothing. A test should destroy a button, raise each event, and confirm that no handler runs and no exception is thrown when the singletons are missing.